The simulated trading server lists only the two ES outright months, M27 and U27, with no calendar spread between them. Opening the spread matrix for ES from the Windows menu therefore has no spread market to show, unlike CL. The ES near-minus-far spread should be a listed market. Because that spread is normally priced below zero, its simulated book also has to behave sensibly there: the price must drift down as well as up rather than only rising. Without that, the front end cannot be exercised against a realistic ES calendar spread.

Today the server's tests expect the CME_Eq ES filter request and the contract quote subscription to return exactly "XCME_Eq ES (M27)" and "XCME_Eq ES (U27)". The front-end spread matrix test only covers NYMEX CL with N27/Q27. I want ES to have the same layout, so the server's market data needs an "XCME_Eq ES (M27-U27)" calendar spread, priced near minus far.

That spread sits below zero, since the far month normally trades above the near one. I suspect the book simulation in TradingServer.MarketBook was written with positive outright prices in mind. It probably floors prices, or sizes its steps from the price in a way that pushes a negative spread only one way. That needs a look before I touch it. I prefer to keep the near-minus-far convention and make the random walk symmetric around any price, negative ones included. Flipping the spread to far minus near would only hide the problem and would not match how the CL spread is defined. The tick size should still come from the market's MinPriceIncrement, so moves stay on valid prices either side of zero.

Adding the market changes the filter and quote listings, so both server tests now expect three MarketIDs, with the spread last. Their later assertions still read element 0, which must stay the M27 outright. So ordering matters: the spread has to come after the outrights in the market data. That keeps oDetails(0).MinPriceIncrement at 0.25 and keeps oFirst.Quotes(0) as a quotable ES outright for the limit order that follows. On the front end, the CL spread matrix test becomes a theory with an ES case that checks for M27, U27 and a CalendarSpread market on that contract.

For the new server test, I build a MarketBook by reflection from moData.Markets("XCME_Eq ES (M27-U27)") with seed 7. I assert its starting BestBid is negative, call Move 200 times, and require the lowest BestBid seen to fall below the start. That checks both that the spread is seeded below zero and that it can move downward. A fixed seed keeps the result repeatable.